When one awaited MessageBox leads straight into another, for example when the code that handles a Yes/No answer opens a follow-up dialog, the second dialog can end up hidden. The first dialog's closing animation is still running and hides the overlay after the new one has appeared. Awaiting code should resume only after the previous dialog has fully closed, so that consecutive dialogs show reliably.

Close is async void today. It starts the 250 ms blur-out and fade and then hides the overlay when they finish, but the caller cannot observe that finish. In the awaitable path the button handler sets result, calls Close, and releases the semaphore right away. The code waiting on the semaphore therefore resumes while the close animation is still running. If that code opens another MessageBox, the earlier Close later hides the overlay and the new dialog vanishes. I could delay the release with a fixed timer of the same length. Making Close return a Task and awaiting it in the handler ties the release to the real end of the close, so I'm choosing that.

The handler becomes async void, which is acceptable for an event handler. result is still written before anything is awaited, so the index the caller reads does not change. The fire-and-forget Show path does not need to wait, so it discards the task with `_ =`. A test should open a second awaited dialog right after the first returns and check that it stays visible, and that the returned index matches the clicked button.